The supplier evaluation questionnaire management controller is declared across several partial files, and those files name different base classes: one file inherits from the Fenlalio MvcLib BusinessLineManagementControllerBase, another from a Fenlalio.BLAndarino one. C# needs every partial declaration of a class to agree on its base class, so the Tendering controllers do not build cleanly. All parts of this controller should inherit from the BLTemplate project's own business-line management base. While these files are open, the unused using directives and the redundant casts that clutter them should go too. Runtime behaviour must not change.

SupplierEvaluationQuestManagementControllerGenerated is an abstract partial class spread over several files. In this file it derives from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase, closed over SupplierEvaluationQuestManagementModel. A sibling partial declares Fenlalio.BLAndarino.BusinessLineManagementControllerBase instead. The compiler rejects partial declarations that specify different base classes, so this mismatch alone stops the project from building, whatever else is in the files.

The fix is to pick one base and use it in every part. The obvious choice is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, since the controller sits in the AlneDex.BLTemplate.Mvc namespace tree. I write it fully qualified, as the other partials do, so there is no doubt which of the same-named base classes is meant. The other choice would be to settle on one of the two Fenlalio bases. That would keep the Tendering controllers tied to a library type instead of the template's own layer, so I won't do it. I still need to check that the BLTemplate base really takes the model type argument and provides the members the generated code relies on, such as the view element handling and the attribute assignments. All three partial files must carry the same declaration, otherwise the build error just moves to a different pair of files.

The second job is cleanup. This file imports many ViewElements sub-namespaces: Clears, DisplayProperties, Components.Forms, ReferenceData, Tabs, Widgets, Controls, Inputs, Options, Hiddens, Layouts.Components and Layouts.Grids. As far as I can tell nothing here uses them. I'll remove them and keep ViewElements, Elements, Elements.Components, Triggers, ViewModels and the rest. If anything still depends on one of the removed namespaces, the build will say so right away. The sibling partials have similar lists of dead imports and aliases, such as resx1, dss1, ren1 and input1, and those go as well.

In four places the code sets Attributes["data-sentencevalues"] on an element: MatchingResultUniqueIdentifier, MatchingResultReference, MatchingResultEvaluationLocation and EditColLink. Each time it wraps the result of JsonHelper.SerializeToHtmlAttribute(vals) in an explicit (object) cast. The cast does no work: SerializeToHtmlAttribute's result can be assigned to the indexer without it, so dropping it leaves the value unchanged. The surrounding loop that builds vals, the HasValue checks, and the comment about data-sentencevalues ending up on the rendered element all stay as they are.

Edge cases are few, because this is a change to types and declarations, not to logic. If a removed using was bringing in an extension method, the build fails rather than behaviour changing silently. That is one risk, and the Extensions.MVC import in the sibling file is the one I'll watch most closely. The other risk is that the new base overrides a virtual member differently from the Fenlalio one, which could alter breadcrumbs or toolbar setup. That needs checking against the base class itself. Elsewhere, MVCViewLiteralElement turns out to sit directly under ViewElements, not under ViewElements.Elements, so that fully qualified reference in the breadcrumb partial has to be corrected too.

For testing, the main thing to pin down is that the project compiles with all partials agreeing on the base type, and that a check of the type shows SupplierEvaluationQuestManagementControllerGenerated deriving from the BLTemplate base. Beyond that, a rendering test should confirm that the matching-result columns and the edit link still produce a data-sentencevalues attribute containing the serialized sentence list. It should also confirm that the back-link script is still emitted into the perspective folders toolbar.